The elastic easing functions In, Out and InOut are hard to read. Their locals are called num, num2 and num3, which say nothing about what they hold, and the sine argument has extra parentheses around t * d that add noise. A comment already explains that these values are the oscillation period and its quarter-period phase, but the code does not show it. I want the names and expressions to carry that meaning so the math can be checked at a glance. Behaviour must stay exactly the same.

Each elastic function computes a value d times 0.3 (or d times 0.45000002 in InOut) and stores it in num. It then takes a quarter of that as num2, or num3 in InOut, and feeds both into Math.Sin with the constant 6.2831853071795862, which is 2π. The comments call these the period and the phase, but the variable names don't, so a reader has to match the comment to the arithmetic by hand. The inconsistency between num2 in two methods and num3 in the third adds to the confusion.

I'll rename them period and phase in all three methods, so the sine argument reads as (t·d − phase)·2π/period. The parentheses around t * d can go, since multiplication already binds tighter than subtraction. The evaluation order is unchanged, so the float and double results stay bit-identical. I'm leaving 0.45000002f exactly as written, because tidying it to 0.45f could shift results slightly. I'm also keeping the in-place t -= 1f inside the Math.Pow calls. Hoisting it would be cleaner, but it changes where t is mutated relative to its later use in the sine term, and that is riskier than a rename is worth. The early returns for t == 0 and t == 1 are untouched. The back-easing InOut gets the same treatment, with its 1.70158 factor renamed overshoot, so the easing classes read alike.

Since this is a pure refactor, a test should pin exact outputs. It should sample In, Out and InOut across t in [0, d], including the endpoints, the InOut midpoint and values just either side of it. It should then assert equality with values recorded before the rename.